The document status lookup in this form fills its choices (active, rejected, closed) and its default with the bare numbers 101, 108 and 109. Several other document and inventory forms repeat the same numbers. Readers have to know what each number means, and one mistyped code can slip through unnoticed. The status codes should be referred to by name here and in the related forms.

Right now the form builds a Dictionary<int, string> for lueStatus with keys 101, 108 and 109, each mapped to a localised label, and sets EditValue to 101 so new or unloaded documents start as active. The numbers only carry meaning through nearby comments. The other document forms and the inventory screens use the same literals in their lookups, switch cases and Id_status checks. I want the codes to come from one named source, EnumStatus in WMS.Domain.Enumerators, through ACTIVE_DOCUMENT, REJECTED_DOCUMENT and CLOSED_DOCUMENT.

The dictionary stays keyed by int, and one of the other forms uses these names as switch case labels, so they have to be int constants, not enum members. Turning them into a real enum would mean casting at every call site. I still need to check that this file imports WMS.Domain.Enumerators, and that each name equals the literal it replaces. If a value differs, loaded documents will match no key and the lookup will show no text. A test should check that the lookup keys and the default EditValue stay 101, 108 and 109.